The arrow controller no longer compiles against the skill data. Every place it checks whether the player or the skill manager has a skill, or reads a skill's values, passes the skill enum directly. The skill lists appear to expect the integer skill ID instead. A few skill names the arrow code relies on also have no matching enum entries. As a result, rebound distance, cross-bomb timing, the lingering cross, crit damage and bomb-type selection are all broken at build time. I want these lookups to resolve to the right skill entries again so arrows behave as the skills intend.

Right now ArrowController reads skills in two ways. It calls ContainsKey on the lists, or it indexes them with the ESkillType value and pulls value1, value2 or value3 off the result. This happens against SkillManager.Instance.m_SkillList and against the player's SkillController.m_currentSkillList. The uses are: rebound shrinking distance, the Change_BombCross disable delay, the cross_stay spawn and its hit, the stay and update times for Change_Cross arrows, the crit multiplier, and the chain of checks in getBombType.

Those collections appear to be keyed by int, so passing the enum value no longer fits. There is no implicit conversion from an enum to int in C#, which means none of these call sites build. The fix at each site is an explicit (int) cast on the enum value. It keeps the key identical to the numeric skill ID that the SkillData rows carry in their type field.

I considered switching the dictionaries back to ESkillType keys. But the rest of the skill loading probably works from integer IDs read out of the CSV, and that would be the wider change. I also thought about a helper that wraps the lookup. That hides little, and it is a new abstraction for what is purely a key conversion. So I keep the casts local and leave the surrounding logic as it is. The arrowType comparisons stay enum to enum, and getBombType still returns ESkillType.

The other half of the problem is names. The code refers to Rebound, Stay_Cross, BeiBao, BaobaoConvert and HollowConvert, which the enum does not currently define. Those get added to ESkillType as aliases of existing members: Special_ReboundWall, Change_Cross, Special_Crit, Change_Radial and Change_Track. That matters for correctness, not just compiling. The cast of an alias yields the same int as the member it aliases, so Stay_Cross lookups hit the Change_Cross entry. The Stay_Cross check therefore becomes true whenever the player has Change_Cross, and stayTime and updateTime get read from that entry's value1 and value2. Likewise, the BaobaoConvert check in getBombType fires exactly when Change_Radial is present, and then returns Change_Radial. I should confirm that this is the intended meaning of those skills and that value1 through value3 on those rows hold the numbers the arrow code expects.

There are edge cases to keep straight. The rebound path and the bomb-cross path index the list without a ContainsKey guard. Nothing about that changes here, so I'll leave those spots as they are. Another point is ordering in getBombType. With aliases, two checks could resolve to the same key. Scanning the current order, BaobaoConvert maps to Change_Radial and HollowConvert to Change_Track, and neither of those is checked elsewhere in the chain, so the first-match behaviour is unchanged. Other files that index these lists with raw enum values will need the same cast, so I need to search the project for them.

For testing, the first bar is that the project builds. Beyond that, a few cases are worth pinning down. An arrow bouncing off a wall while the player holds Special_ReboundWall should have its distance scaled by that skill's value1. A crit with Special_Crit present should multiply hit by value2. A Change_Cross arrow should pick up stayTime and updateTime. And getBombType should return Change_Radial or Change_Track when the player owns those skills.